The Step 7 registration tests cover less than they appear to. The garbage-collection test only toggles the two agreement switches and never taps Accept. So it never shows that Step 7 still enforces both agreements once a collection has run. The separate agreement test walks through the same long registration path without any collection. I want one test that reaches Step 7, forces a collection, checks that Accept still refuses unless both agreements are on, and then checks that Step 7 still hears the message allowing Accept again.

Two tests in this file start the harness and run the same sequence: log in, the VIN and key entries, name and postal code, and Next. BothAgreementsMustBeAccepted uses the "reg-reader" user and asserts "You must agree." twice before confirming the page is still RegistrationStep7Page. Step7StillHearsThatTheAcceptButtonMayBeUsedAgainAfterAGarbageCollection uses "reg-collected". It captures the RegistrationStep7ViewModel, calls GC.Collect and GC.WaitForPendingFinalizers, and toggles privacySwitch and userAgreementSwitch without tapping Accept. Then it sets CanGoAcceptPolicies to false and publishes CanGoAcceptPoliciesMessage. The gap is that the post-collection part never drives the Accept command, so a page whose bindings or handlers stopped working after collection could still pass.

I'm folding the two into one test under a name that covers both claims. It keeps the "reg-reader" user. The agreement assertions move after the collection. First, tapping Accept with only the privacy switch on must show "You must agree." Next comes answer, then privacySwitch is toggled back off and userAgreementSwitch on, and Accept must again show the message. The page must still be RegistrationStep7Page. After that, the existing messenger section runs unchanged. I prefer merging over adding a collection to the old agreement test, because that would leave two tests repeating the long navigation.

The captured step7 reference keeps the view model itself alive. So the collection mainly tests the things hanging off it, probably weakly held subscriptions or bindings, and that is the point. The "reg-collected" user is no longer used here, and whether anything else relies on it still needs a look. The test should pin down both refusals after collection, the page not advancing, and the message still reaching Step 7.